The code that builds the dynamic file rows and copies files is cluttered with redundant conversions. It converts a plain zero to a byte for the font character set. It casts integer literals to double in the width arithmetic. It calls ToString on text that is already a string. This makes the layout and copy logic harder to read and review than it needs to be. Please simplify these expressions so the intent is obvious. Control sizes, fonts, which rows are skipped and what gets copied must all stay exactly the same.

The code builds rows of controls. Each row has a read-only-looking black text box in Panel1, a replacement text box, and an edit button. All three are sized from the form width. Every font is created with the five-argument System.Drawing.Font constructor, and its last argument is Convert.ToByte(0). The widths come from expressions like (int)Math.Round(this.Width / (double)5), with the button at (int)Math.Round((double)150 + this.Width / (double)5). Further down, Step 2 collects target paths with cTxtboxes.Text.ToString() and compares against and copies from cTxtboxes.Text.ToString(). None of this is wrong. The conversions are just noise that hides what each line means.

For the font, a constant literal 0 fits in a byte, so C# converts it implicitly to the gdiCharSet parameter. I check that overload resolution still lands on the same constructor. The only five-argument Font overload taking a string, float, FontStyle and GraphicsUnit expects a byte last, so passing 0 picks the same overload with the same value. A runtime Convert call is not needed.

For the widths, the point of the cast is to force floating-point division before Math.Round. The code itself hints at a shorter form, this.Width / 5, but that is the trap: it is integer division. It would truncate and then round an already whole number, which changes nothing for widths divisible by 5 but shifts some others. Writing the divisor as 5.0 or 2.0 keeps the division in double, which is what the cast did, and the value passed to Math.Round is identical. In the button expression, once this.Width / 5.0 is a double, the literal 150 is promoted, so dropping its cast gives the same sum. Math.Round's midpoint behaviour is therefore unchanged too, because its input is bit-for-bit the same. The existing comment about a 1000-pixel form still holds: the box is 200 wide, the button starts at 225 and is 350 wide.

For the text, Control.Text is already a string, and calling ToString on a string returns that same instance. The inequality check against arrFiles[ii] therefore compares the same values, and File.Copy receives the same source path. An unchanged row, whose replacement still equals its original path, is still skipped. The copy still overwrites, and the first failing copy still ends the loop exactly as the comments describe. I am not touching that control flow or the name collisions between the two panels; this is purely an expression cleanup.

I should also search the rest of the file for the same patterns. The earlier Txtdynamic creation near the top uses Convert.ToByte(0) as well and gets the same treatment. Other spots may cast literals or call Text.ToString and still need a look. Beyond that, nothing else should need to change, since no signatures or names move.

A test should pin the layout numbers so any slip into integer division shows up. At a form width of 1000, the first box should be 200 wide, the replacement box 500, and the button 350 wide with Left at 225. A width not divisible by 5, such as 1003, is worth adding. A test should also check that each created font is Verdana at 8.25 points with GdiCharSet 0. For the copy step, a row whose replacement text equals its original should not be copied or counted in exchanged. A changed row should be copied with overwrite.